On foot, the local soldier cannot use his weapon: holding the fire button does nothing and the zoom button does nothing. Firing and zooming should work for the soldier's own weapon. Turret guns and missile launchers are fired by their own scripts and must not start reacting to those buttons.

There is also a related problem. A weapon that starts inactive and is given the premium version (with its damage multiplier) before it is first shown falls back to normal ammo and damage as soon as it is activated. The premium setup should stay in place.

At present FixedUpdate stops when NetworkMainGameStart.isAllPlayersReady is false, and after that check it does nothing, so no input ever reaches Fire or ToggleZoom. I'll add the input handling there. Fire1 is read with GetButton, so holding it keeps firing; Fire's use of nextFireTime through FireOnShotHelper should still space the shots by fireRate. The fire call also requires isInfiniteAmmo or bulletsLeft above zero. Fire2 is read with GetButtonDown, so one press toggles zoom once. The same component sits on turret guns and missile launchers, which are driven by their own scripts. Only a soldier's weapons get SetMeAsCamera, and zooming needs that call anyway. So a null FPScameraScript is the natural gate, rather than a new flag that someone would have to set on each prefab.

The second problem is in Start. It always calls Reset(false) in a networked session. A weapon whose GameObject starts inactive does not run Start until it is first activated. By then the player script has probably already called Reset(true) and set the multiplier, and Start silently replaces both with the normal values. I'll record in Reset that it has run, and have Start skip its default Reset when that is true. I considered moving the default into Awake, but Awake is also deferred for inactive objects, so it has the same ordering problem. Having the player script re-apply its choice after activation would spread the fix across files.

Tests should check these cases. A soldier holding Fire1 with ammo fires, and with no ammo does not, unless ammo is infinite. Fire2 toggles zoom once per press. A weapon without a camera ignores both buttons. A weapon that is premium-reset while inactive still has premium damage and its multiplier after activation.